The merge tests call the low-level MP4 box merger directly, with an output path the test picks and a no-op progress callback. The app itself probably merges through the async MediaMerger.MergeAsync entry point, which takes a working directory and a cancellation token and picks its own output name. So that path, and its cleanup when merging fails, is never tested. The tests should drive that entry point instead. They should check that a good video and audio pair merges into one playable file, and that bad inputs raise the same format error and leave no merge files behind.

Right now `VideoAndAudioStreamsMergeIntoOneMp4` builds `merged.mp4` in the temp directory and hands it to `Mp4Boxes.MergeFiles` along with an empty callback. The failure test loops over five bad pairs: a truncated file, a page file, a plain non-fragmented mp4, a hybrid fragmented one, and a swapped pair where the "video" file has no sound track. For each, it asserts an `IOException` carrying `BoxReader.InvalidMp4().Message` and checks that the one fixed output path does not exist. That covers the box code but not the caller-facing merge, which owns naming, cancellation and cleanup.

I'll switch both tests to `MediaMerger.MergeAsync(video, audio, dir, CancellationToken.None)` and make them `async Task`, which xUnit runs fine. That needs `System.Threading` and `System.Threading.Tasks`. In the success case I take the returned path as the output and keep the ffprobe check on stream types and durations. In the failure case I use `Assert.ThrowsAsync<IOException>`. It matches the exact type, so the merger must let the box reader's exception through rather than wrap or subclass it, and the message assertion pins that further. I still need to confirm `MergeAsync` behaves that way.

The merger chooses its own file name, so the test can't check one path any more. Instead it asserts that `Directory.GetFiles(dir, "merge-*")` is empty after each failed pair. I'm assuming the merger names its temporary and final files with that prefix, and I still need to confirm that. The glob has to avoid false hits from the fixtures: `stream0.mp4`, `truncated.mp4`, `page.mp4`, `plain.mp4` and `hybrid.mp4` don't match it. Checking after every iteration also catches a leftover from an earlier pair. Cancellation itself isn't exercised here, so passing `CancellationToken.None` is enough.